After a successful "Activate", the program prints the address the KPI service answered at, but it works that address out again from the REMOTE_PROXY_URL environment variable or a hard-coded fallback. That can differ from where the proxy actually connected. The message should report the endpoint the call really went to.

In the "Activate" branch I call KpiProxy.GetInstance().Activate() inside a try block. On success I print a message that rebuilds the address from REMOTE_PROXY_URL, falling back to a literal localhost URL. That only restates what I assume the proxy uses. If KpiProxy gets its endpoint from config or some other source, the message is wrong. To fix it, I keep the proxy instance in a local before the try and read the address from the object that made the call. I cast it to IClientChannel and print RemoteAddress.Uri, which needs a using for System.ServiceModel.

This rests on the proxy instance really being a WCF channel. If it is not, the cast throws outside the try, and I should check how KpiProxy builds its instance. GetInstance() now runs before the try, so an exception from it is no longer caught and printed. A test should set a non-default endpoint and check that the printed URI matches it.